Much of the code that uses the shared enums in the Common namespace refers to members by names those enums do not define, so it does not build. Examples are MeetingType.Upcoming, MeetingMode.PREPARED, enumMeetingRoomMode.Record and MeetingFilesCategory.AllMeetingFiles. A few call sites also need states that have no member yet, such as a live meeting mode and extra meeting-room modes like a break or note-taking. The existing names and numeric values must keep working as they are, so stored values and current callers stay correct while the other callers compile.

Today the enums here are short, and only some give explicit values. MeetingType has only UpcomingMeeting, PreviousMeeting and AllMeeting. enumMeetingRoomMode stops at EditMode. MeetingMode stops at QuickMeeting. The action-item filter enum ends at MyActionItems. The callers use other spellings for these same concepts: UPCOMING, Conducted, MRMM_Record, AI_COMPLETED, UMBasicLayout, Removed and so on. Every such reference fails to compile. The Dashboard enum and the PIMAdapter enums have the same problem, so they need the same treatment.

Renaming every call site to the canonical names is one option, but there are many of them and they probably span several projects. Instead I plan to add aliases inside the enums, with each alias set equal to an existing member, as in Upcoming = UpcomingMeeting. An alias adds no new underlying value, so any integer already stored or passed across a boundary keeps its meaning. Existing callers also see no change. Only where a caller needs a truly new state do I add a new member. In MeetingMode, MEETINGMODE_LIVE gets 4, one past QuickMeeting. In the meeting-command enum, None gets an explicit 9. In the record-state enum, NotOpened gets 5 and AddedNewRemoved takes the next value. In enumMeetingRoomMode, enumMeetingRoomMode_Break, enumMeetingRoomMode_TakingNotes, NoteTaker and Participant follow the aliases. Because the alias just before them equals EditMode, their implicit values continue from EditMode. I have to check that 9 in the meeting-command enum really is unused there, since the start of that enum needs counting.

Some alias targets are a guess, and I want to flag them. In the action-item filter enum, LiveMeeting and MyAIOverdue map to ClosedActionItem, and RecentMeeting and FutureActionItems map to OpenActionItem. In enumMeetingRoomMode, Chairman, Default and Active all map to RecordingMode. In MeetingType, Prepared and Conducted map to the upcoming and previous values. These mappings make the code compile, but whether each one is the right meaning at its call site still needs a look.

Aliases have side effects. ToString on a value that has several names returns one of them, and which one is not specified. Any code that saves or compares enum names instead of numbers needs checking. Enum.GetValues will now return repeated values and Enum.GetNames will list every alias, so anything that fills a list or drop-down from these enums may show duplicates. A switch that has case labels for both an alias and its target fails with a duplicate case error, so callers that switch on these enums need review. Enum.Parse will accept the alias spellings, which is probably what the callers expect.

The other enums need matching work. The Dashboard view enum needs aliases such as CreateNewMeeting and ViewAllMeetings, plus a new Activated member at 14. The PIMAdapter enums need Outlook-style names such as olTo, olApptMaster and RecursDaily, plus a new Mapi error in GetMeetingError. After that, the remaining build errors from the other callers will show whether I have missed any name.

A test should check that each alias is numerically equal to its intended target, for example that MeetingType.Upcoming equals MeetingType.UpcomingMeeting. It should also check that the new distinct members do not collide with existing values: MEETINGMODE_LIVE against the other MeetingMode values, None in the meeting-command enum, NotOpened and AddedNewRemoved, and the four new meeting-room modes. Finally, it should confirm that the original members keep their current numeric values, so stored data still reads correctly.